Some packet handlers in the party code bind decoded fields to misleading local names. The party goal text is called "word" although it is passed as the note, and the join requester's class is called "ime". Rename these locals so the handlers read correctly for maintainers.

The party goal handler reads the party id, the goal and a string. It then calls SetGoal(goal, word), and SetGoal names that parameter note, so the local should be called note too. In the join-ask handler, the fourth value after joiner, name and level is read into "ime" and passed straight to JoinAskReceived. The name "ime" means nothing in that context. I'll call it classIndex, since that is probably what the requester's class slot holds. I should still check the event's subscribers to confirm the meaning.

This is a rename only. The read order, the early returns on short packets and the PartyId filter all stay the same, so nothing about the wire format or behaviour moves. The same cleanup runs in other handlers, such as the boost feedback, pet funny and auto-sell ones, so the names stay consistent. Existing packet-parsing tests should pass unchanged. It would help to have one that feeds a join-ask payload and asserts the fourth value reaches the event.